The plane flight-path code in World is hard to read because its local variables have unclear names such as hetart2, iisback, hae and ntest. The same backward-then-forward hex walk appears in CheckPlaneCanFly and in two forecast routines. Anyone changing plane behaviour has to work out what each variable means before touching it. Please give these locals clear names that say what they hold: the start hex, the reverse direction, the hex behind, and the step count. Keep the comments in step with the new names. Game behaviour and log output must not change.

Three methods in World share the same plane walk: CheckPlaneCanFly and two forecast routines, both of which log "ShowPlaneForCast ..." when they find nothing. Each takes hPlane_ToolHex and nForward. It calls Functions.MinusSix three times to get the opposite direction. It then walks backwards with getHexByN until the next hex is null or Blocked, so the working hex ends on the last open hex on that side. The forecast routines then walk forward and collect non-Blocked hexes into aPathHexes. CheckPlaneCanFly only counts steps and returns true once it reaches 5.

The problem is naming, not logic. The working hex is called hetart2, the reverse direction is iisback, the probe hex is hae, and the counter is ntest. None of these says what it holds, and the comments repeat them, so they read as clumsy too. My plan is to use hStart for the hex that becomes the back-edge start, nBackward for the reversed direction, hBehind for the probe, and nSteps for the counter. These fit the n and h prefixes already used for nForward, nRange and hPlane_ToolHex.

The duplication makes it tempting to pull the backward walk into a shared helper. I'm choosing not to here. A helper changes the structure of three methods at once. A rename only touches locals, so a reviewer can check it by reading it. Once the names are clear, a later extraction will be easier to get right, and it can be its own change. For the same reason I leave every condition as it is: the null and Blocked checks, the nSteps == 5 threshold, the forward loop, and the Debug.Log text. Only the variable inside the log string changes, and it still prints the same value.

The edge cases are about keeping things exactly the same. The backward loop starts by testing hBehind, which begins equal to hStart. So if the tool hex itself is Blocked, the loop never runs, just as before. The null-start branch and its log line stay intact. The forward loop still reads terrainType on whatever getHexByN returns. The existing comment says this throws if the map does not end in Blocked hexes. Renaming does not change that, but it probably deserves its own look. I also keep the three-step MinusSix comment, since it explains why the direction is reversed, and only update the names it mentions.

Nothing else should need to change. The renames are method-local, and the parameter names hPlane_ToolHex and nForward stay, so callers are unaffected. I should still search the file for any leftover hetart2, iisback, hae or ntest, in case another copy of this walk lives outside these three methods. I also need to make sure no new name clashes with an existing local. h3, humanFraction and nat are the ones nearby.

For tests, the aim is to pin down that behaviour is identical. For a given map and direction, CheckPlaneCanFly should return the same result as before. In particular, it returns true only when five backward steps are open and false when a Blocked hex or the map edge comes sooner. The forecast routines should produce the same aPathHexes order, starting from the back edge and running forward. The null-start case should still log the same message.